Several names and comments in the Limbus Company jukebox code no longer say what the code does. The page and rebind-action comments on the BGM panel fields describe an old layout, and some short or misleading local and method names make the code harder to follow. Bring them in line with current behaviour.

The comment on `_bgmPage` still lists the pages as main menu, track list, built-in Settings and hotkey settings. That layout is probably what the panel used to have. The page code needs a look to confirm the order, but the pages are now music, lyrics settings, display and presets, so anyone matching an index to a page would be misled. The comment on `_bgmRebindAction` points to `BgmKeyNames`. I believe the action-name table now goes by `ActionNames`, but that needs checking before the comment points there. I'm only changing comments here, so the field types and the 0/1/2 rebind stages stay as they are.

The same problem shows up elsewhere. `RandomMainPosition` returns a fixed anchor position unless the anchor is "random", so "Choose" is the accurate verb, and `RandomTranslationPosition` follows it. `VerticalDirections` is also used for the horizontal pass, which is why it needed an apologetic comment; `StepDirections` makes that comment unnecessary. The locals `gi` and `cn` become `intensity` and `clipName`, and `cc` becomes `clip`. Every call site and every comment that names these must move with them, including the "见 RandomMainPosition" note. Behaviour does not change, so the test is that the code builds and placement and glitch output are the same as before.